Reels whose config has super symbols work out row numbers from a reel height that counts only the default buffer bands. That height does not match the symbol strip actually built, so rows come out wrong for super-symbol games. The extended height must reflect the buffer count in effect.

In the setup method of SimpleReelView, ExtendedReelHeight is computed as the visible rows plus 2 × BUFFER_SYMBOL_COUNT, times SymbolHeight. That happens before SlotConfig is assigned and before the check that raises BUFFER_SYMBOL_COUNT to 2 when SlotConfig.SuperSymbols is non-null. For super-symbol reels, the height therefore uses the old buffer count. The strip built afterwards by CreateSymbolStrip probably uses the raised count, so any position-to-row conversion driven by ExtendedReelHeight is off by the extra buffer bands.

The fix is ordering. I compute ExtendedReelHeight after the super-symbol check and leave the formula unchanged. Hardcoding 2 inside the formula would only repeat logic that already lives in the check. Reels without super symbols keep whatever BUFFER_SYMBOL_COUNT held before, so their height should not change. Other uses of BUFFER_SYMBOL_COUNT that come earlier in this method or elsewhere still need a look. A test should configure a reel with SuperSymbols and assert ExtendedReelHeight equals (visibleSymbolHeight + 4) × SymbolHeight, and that a reel without them is unaffected.